The content system's container setup still registers the multi-path resolver as a singleton service, although that resolver is being retired and other files are changing alongside this one. The registration should go, so the container no longer wires up a component that nothing should depend on.

In the ContentSystem module the Autofac builder registers the content providers, the resource and scene factories, the UI control resolvers and `MultiPathResolver` as a single instance of `IMultiPathResolver`. The other files changing with this one probably remove the resolver type or its last consumers. If so, a stale registration would either fail to compile or leave a dead service in the graph. Deleting the one registration line is the direct fix. Keeping it "just in case" would let new code quietly depend on something meant to disappear.

Before removing it, I still need to search the project for constructors or resolve calls that ask for `IMultiPathResolver`. Autofac only complains about a missing dependency at resolve time, so a leftover consumer would fail at runtime, not at build. The other registrations, including `DynamicContentProvider` and the per-UI-factory scope comment, stay as they are. A test should build the container and resolve the main services, such as `IContentProvider`, `IUiControlResolver` and the factories, to confirm nothing still needs the removed service.